Holding Escape (or the Android back button) on the menu keeps re-opening the exit-game dialog every frame. A player who closes the dialog while the key is still down sees it pop straight back. One press should open the dialog exactly once, and closing it should leave it closed.

In MenuView.Update I check Input.GetKey(KeyCode.Escape), which stays true on every frame the key is down. DialogManager.Show(DialogIndex.ExitGameDialog) therefore fires again each frame. Closing the dialog while the key is held brings it right back. Checking GetKeyDown instead makes it fire only on the frame the press starts. I don't want to add a "dialog already open" guard, because that would still re-open the dialog after a close during a long hold.

The test harness needs to change with this. Host's "key escape" command adds Escape to Input.held for one frame and then clears it. If the key-down edge is tracked against the previous frame, the host probably needs one more EngineLoop.Frame after the release so that state settles. The test should cover both cases. A quick "key escape" still shows the ExitGameDialog. If Escape is held through a wait, the dialog opens, and after tapping Dialog OnClose with the key still held, the dialog list stays empty. I clear Input.held in a finally block so a failure doesn't leak into other tests.